The node classes in the system view have drifted apart in how they name shared enum values. One uses German positions (Links, Rechts, Oben, Unten), another lowercase variants, others mix Abfluss/Zufluss with Input/Output, Wert/Bezeichnung with Long/Short, and copies are tagged System, KosimImport or Planung at random. Against the unified enum definitions the project no longer builds. I want the combined sewer structure node brought in line with the common vocabulary so it compiles and stays consistent with its sibling nodes. Drawing, port placement, labels and overflow rules must stay exactly as they are.

The combined sewer structure node uses five shared enums throughout. PositionKind sets the node direction, the label side and the side of the basin and clarifier overflow ports. MischwasserbauwerktypKind picks the drawing and port layout. PortKind is used in port lookup and targetInfo. LabelKind switches between the full label and the name-only label. DatenKind is passed to Mischwasserbauwerk.Create when a node is copied. This file still refers to Links, Rechts, Oben, Unten, Durchlaufbecken, Abfluss, Zufluss, Wert, Bezeichnung and DatenKind.System. The sibling classes use yet other spellings, so the enums are clearly being settled on one set of member names, and every consumer has to follow.

The target names can be read off the sibling nodes. Positions become Left, Right, Top and Bottom. Outlet and inlet ports become Ablauf and Zulauf. The label modes become FullLabel and MinLabel, and the copy origin becomes Kosimdaten. The type rename needs more care. The other Mischwasserbauwerk view maps DurchlaufbeckenVollstrom to DBH and DurchlaufbeckenTeilstrom to DBN. This file only knows a plain Durchlaufbecken, which it groups with Eibauwerk for drawing, port layout and link validation, so I map it to DBH. DurchlaufbeckenGepumpt, Regenueberfallbecken, Schacht and PortKind.Zufluss1 keep their names here. I still need to confirm that those members survive in the unified enums.

I rename only and change no logic. Renaming is the smallest step that compiles, and it keeps this node aligned with the siblings that are being renamed the same way. The alternative would be compatibility aliases in the enums. That would preserve the mixed vocabulary this work is meant to remove, and an alias like Links = Left invites the two to drift apart again. Each mapping has to be exact. The overflow-side switches are relative to the flow direction: with the overflow on the left and the node facing left, the basin port sits at MiddleBottom or BottomRight. One swapped case would silently move ports or mirror the drawn inner lines.

The DatenKind change is the one item that is more than cosmetic. A copied structure's inventory row is now created as Kosimdaten instead of System. The sibling nodes move their copies to Kosimdaten too, so this looks intended. I should check whether anything filters or exports rows by DatenKind and would now treat copies differently.

Stored state deserves a look. If direction or overflow position is saved as an integer, SetElevationData already receives (int)nodeDirection, and renaming only keeps those values stable if the underlying numbers stay the same. I need to verify that the numeric values of the renamed members are unchanged. Otherwise saved projects would reopen with nodes turned or overflows flipped. The same question applies to the type enum if myTyp is persisted.

A test should pin down four things. First, the project compiles. Second, for each of the four node directions and both overflow sides, SetPortPosition puts the basin and clarifier ports at the same spots as before, for a single-port type and for the Eibauwerk/DBH layout. Third, GetTargetInfo returns Ablauf, Beckenueberlauf and the clarifier port type in slots 0 to 2, and the label text is the name-only form for MinLabel and the volume form for FullLabel. Fourth, the clarifier overflow link is still rejected for Eibauwerk, DBH and DurchlaufbeckenGepumpt while overflows are coupled, and a copied node gets a fresh inventory row.